Saving a record fails whenever the province inception date, first check date or death date is left blank. The blank date mask text reaches the date conversion, which throws. When a save fails, the caller may also get back a result and sequence id that look like success. Reading a record back returns nothing unless every related section has a row for the same id. Blank dates should save the same way the other dates already do. A failed save should clearly report failure. Records with missing section rows should still load.

Most date fields in these save methods compare the string against the blank mask "    年  月  日" and bind DateTime.MinValue when it matches. Three fields skip that check. They are m_strNT5BPROVINCEINCEPT_DAT in the insert, and m_strNT3DFISTCHECKDATE_DAT and m_strNT3GDEATHDATE_DAT in the later method. Each of them only guards with string.IsNullOrEmpty and then calls Convert.ToDateTime. The form sends the mask rather than an empty string when the user leaves a date blank. So the mask text reaches Convert.ToDateTime, which cannot parse it, and the whole save fails. The fix is to give these three the same ternary the others use. A null or empty string still binds null, the mask binds DateTime.MinValue, and anything else is converted. I'll rewrite the stale comments that currently describe the missing mask check so they don't contradict the code.

I could instead switch to DateTime.TryParse and bind null on failure. But that would make these three fields behave differently from every other date in the same methods, and readers of the stored data probably expect MinValue for "blank". Matching the existing convention is the smaller and more predictable change. Any other unparseable text will still throw, as it does for the other dates. That is acceptable because the input is a masked date control.

The catch block in the insert only logs the exception. lngRes and p_lngSeqId keep whatever they held before the failure, so a caller checking them could treat a failed save as a success. Setting both to 0 in the catch makes the failure unambiguous. I need to check the finally block and the return to make sure nothing after the catch overwrites these values. The callers probably test for a positive result, but that still needs a look.

The getter filters on t.hjalririaid_chr and then requires a.hjalririaid_chr through e.hjalririaid_chr to equal the same bound value. If the tables a to e are probably joined as outer joins, a missing row in any of them produces nulls, and the equality drops the whole record. Wrapping each condition as "= ? or is null" keeps the record when a section row is absent, while still excluding rows that belong to a different id. The placeholder count and binding order stay the same, so the nine parameters the comment describes still line up. I should confirm the joins really are outer. If they are inner joins, the null branch is harmless but does nothing.

Tests should cover several cases. Saving with each of the three dates set to the mask should succeed and store DateTime.MinValue. An empty string should still store null. A real date should round-trip. Forcing an exception during the insert should leave lngRes and p_lngSeqId at 0. A record saved with no row in one of the section tables should be returned by the getter. A record whose section rows carry a different id should still be excluded.